Saving a record into M_RUIJI stores the coordinate extents in the wrong columns. The maximum X and Y values end up in XMIN and YMIN, and the minimums end up in XMAX and YMAX. Each extent should land in its matching column so that stored bounds read back correctly.

The INSERT into M_RUIJI lists its columns as EL, XMIN, YMIN, XMAX, YMAX. The VALUES part, though, is built in the order the comment describes: EL, then m_dXMax and m_dYMax, then the minimums. Because values bind to columns by position, the maximum X and Y go into XMIN and YMIN, and the minimums go into XMAX and YMAX. The comment and the value expressions already agree with each other. Only the column list is out of step, so I reorder it to EL, XMAX, YMAX, XMIN, YMIN. Everything from LTP onward stays as it is. Reordering the column list is a smaller change than reshuffling the value expressions, and it keeps the comment accurate.

Zero handling is unchanged: a zero double is still written as '0.0'. Rows that were already stored with swapped extents will probably need a look, but that is separate data cleanup.

A test should save a record with distinct min and max values. It should then read the row back and check that XMAX holds m_dXMax, YMAX holds m_dYMax, and the min columns hold the min values.